The code that spawns planets, space stations and abandoned ships in the solar system view wraps each prefab reference in a cast it does not need. Similar needless casts appear elsewhere, in the galaxy star-range check and the arrow's canvas width. These casts add noise and draw redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

In the SolarSystemView switch over SpatialObjectType, the GardenPlanet group (which shares one planet prefab), SpaceStation, SpaceStationLegacy and AbandonedSpaceShip branches all call Instantiate on the prefab's Reference. Each wraps that Reference in parentheses and an "as Transform", then casts the result "as Transform" again before calling GetComponent<SpatialObject>(). The inner cast probably does nothing, because Reference is probably already typed as Transform. I still need to check its declaration on the RenderingData prefab holders. If it is Transform, dropping the inner cast leaves the same Instantiate overload and the same result. I keep the outer "as Transform" so the GetComponent call and the SOPlanet.SetRendering path stay as they are. PrefabAdadonnedShip keeps its spelling, since renaming it would touch other code and is beyond this cleanup.

I make the same kind of edit in two other places. In GalaxyView, the anchoredPosition values go to Vector3.Distance without the explicit (Vector3) casts, relying on the implicit Vector2-to-Vector3 conversion, which sets z to zero either way. In Arrow, only the numerator is cast to float. That is enough to keep the aspect-ratio division in floating point, not integer division. A check here is that nothing changes: the same prefabs spawn at the placeholder positions, the star-range distances match, and the canvas width for a 1920x1080 screen is still about 1422.2.